The robot color palette and the punk girl's clothing colors should come out as exact pure primaries and secondaries: full green, full blue, full yellow, full magenta. Today they are taken from the library's named color presets, whose values are not guaranteed to be pure. Yellow in particular is probably not (1, 1, 0). Tinted parts should show exactly the intended hues, and the palettes should mean the same thing wherever that color type is used.

Right now `r.colores` for the robot holds eight entries from the named presets `Color.red`, `Color.green`, `Color.blue`, `Color.yellow`, `Color.cyan`, `Color.magenta`, `Color.gray` and `Color.white`. The second character's `r.clothColor` uses `Color.blue` and `Color.green`. Anything these presets define as slightly off the pure channel values ends up in the tint. Yellow is the likely offender, and it is also possible that the color type in use does not reliably provide all of these names. I would rather state the intended values outright. So green, blue, yellow and magenta become explicit `new Color(...)` values with 0 and 1 channels, and red, cyan, gray, white and black keep their presets.

The three-argument constructor probably leaves alpha at 1, which matches the presets it replaces. That is worth confirming so no part becomes transparent. Array lengths and order stay the same, so code that indexes `colores` or `clothColor` (the random picks, `colorChange`) is unaffected. Other characters and helpers that use the same named presets probably need the same treatment, which still needs a look. A test should check that each palette entry has the exact expected RGB values, alpha 1, and the same count and order as before.